The local array in the chip-drawing code that lists the possible board ingredients is named `ingredition`, a misspelling. The comment tying the probability table's order to this array repeats the mistake. Rename it to a correctly spelled name so the code reads clearly and is easier to search.

The method builds `probabilityTable`, sized `Board.maxColorOfChip + 1`, with one slot per colour and a last slot for the toy mouse. Next to it sits a parallel `BoardIngredient` array holding RedChip, YellowChip, GreenChip and so on. It picks an index by accumulating `sum` until `prob < sum` for a slot with positive weight. If that slot is `BoardIngredient.ToyMouse`, it bumps `generatedToyMouseOnBoard` and `totalGeneratedToyMouse` on `IngameManager.levelProperty`. Then it returns the entry. The array's name, `ingredition`, is just a typo, and the comment that warns the two arrays must stay in the same order uses the same wrong word.

I'm renaming it to `ingredients` in the declaration, the toy-mouse comparison, the return, and the comment. The name is local to this method, so no other code needs to change. I'm not reordering or restructuring anything, so the index alignment with `probabilityTable` and the toy-mouse counting stay exactly as they are. A purely cosmetic rename doesn't need a new test. It only has to compile, and any existing tests of drawn ingredients and toy-mouse counts should still pass unchanged.